The cash-report handler that filters the `kasa` table by a date range is hard to read. The two date strings taken from the pickers are called `text` and `text2`, which says nothing about which is the start and which is the end of the range. The total labels are also wrapped in parentheses that serve no purpose. A readability cleanup is wanted, in line with similar tidying elsewhere in the project. Query results, totals and label text must stay exactly the same.

In `button1_Click`, the handler formats `dateTimePicker1` and `dateTimePicker2` as "yyyy-MM-dd" strings. It passes them as @p0 and @p1 to two `fonksiyonlar.sorgu` calls: one fills `dataGridView1`, and one sums `gelir` and `gider` with TOTAL. It then writes three labels: the income total, the expense total, and the balance (`gelir - gider`), each formatted "N2". The logic is fine. The problem is only the names. `text` and `text2` hide that the first is the start of the BETWEEN range and the second is the end. A reader could easily swap them when editing the queries.

I'm renaming them to `baslangic_tarihi` and `bitis_tarihi`. The Turkish names match the rest of the identifiers (`gelir`, `gider`, `sorgu`). The same rename style applies to the connection-path variable elsewhere, which becomes `veritabani_dosyasi`. I'm also dropping the redundant parentheses around the string concatenations assigned to `label3`, `label4` and `label5`. The parentheses inside the `(gelir - gider).ToString("N2")` expression must stay, because without them `ToString` would bind only to `gider`. The other forms in this cleanup drop the same kind of wrapping parentheses.

The argument order into `sorgu` must stay start then end, so @p0 and @p1 keep their meaning. The SQL text, the format strings and the label prefixes stay untouched. No behaviour changes. A quick check is to pick a range, then confirm the grid rows and the three labels match what the form showed before.